Setting the title reward/refresh target when entering a room depends on the table-data-send message type just to reach the InheritGo value. Other code should be able to use InheritGo without depending on that message type. Behaviour must stay the same, with TitleInheritRoom still assigned.

This file pulls in a static import of the nested cs_huanle_table_data_send class and still spells out the full nested path, cs_huanle_table_data_send.cs_huanle_table_data_send.InheritGo.TitleInheritRoom, when it assigns UserTitleMgr's titleRewardAndRefreshGo before IniteSelectedSessionByPlayMode runs. The enum sits inside a protocol class, so room-entry logic is tied to a network message only to name a UI refresh target. I move InheritGo to a shared spot, probably one of the namespaces this file already imports, and refer to it as plain InheritGo. That lets me drop the static import. Keeping the nested definition alongside a copy would give two types with the same name and make the short name ambiguous, so only one definition should remain.

Every other file that uses the old nested path or the static import still needs a look and an update. The value TitleInheritRoom has to keep its meaning, so UserTitleMgr's comparisons behave as before. A test should confirm that the field holds TitleInheritRoom after this branch runs and that the build has no ambiguous InheritGo reference.